The hot-key helper window nested inside SkinHotKey stores its owner as a plain object. Every use has to cast it back to SkinHotKey, which clutters the message handling and hides the fact that the owner is always a SkinHotKey. The owner should be held with its real type, and behaviour should stay exactly the same. This is part of a wider cleanup of the skin controls.

The nested window class keeps its owner in a field declared as object. In WndProc, on the hot-key message, it casts that field to SkinHotKey four separate times: to check that Id is not 0, to compare WParam against Id, and twice to build the HotKeyEventArgs from KeyModifier and Key. OnKeyDown then casts once more to call OnTriggerHotKey. Each of those casts could only fail at run time, and together they make the handler hard to read. I want to declare the field as SkinHotKey and drop every cast. That is cleaner than caching a cast local inside WndProc, because OnKeyDown needs the owner as well.

The constructor, or whatever assigns hotKeyParent, probably already passes a SkinHotKey. I still need to check that the parameter type compiles once the field is typed, and change its declared type if it is object. The logic stays as it is: the early break when Id is 0, and the string comparison of WParam against Id. A test should register a hot key, post WM_HOTKEY to the window with the matching id and with some other id, and check that OnTriggerHotKey fires only for the matching one.